The row-tool and cell-tool panels each use their own name for the same two edit scopes: RowFilter, ActiveCell, FullData, AllRows for the whole table, and Selected or BlockRows for a block. Panels should agree on one pair, Selection and Document, so that the scope behaves and defaults the same in every panel.

Today this panel decides its scope in the constructor: a block selection gives EditScope.Selection, anything else gives EditScope.RowFilter. SettingsLoad also falls back to RowFilter when no "EditScope" value is saved. Other panels use ActiveCell, FullData or AllRows for the non-block case and Selected or BlockRows for blocks. I want one vocabulary: Selection for a block and Document for everything else. In this file that means replacing both RowFilter uses with Document. Selection stays as it is.

I'll leave the "EditScope" settings key alone. I'm not adding a translation layer that keeps the old names, because a layer would keep the duplicate names alive. Settings saved under an old enum name may no longer parse, and that needs a look; GetValue probably falls back to the default, which is now Document. The comment that still says RowFilter should be updated too. Any code in this panel that compares against RowFilter needs checking. A test should pin down that a block selection gives Selection, that anything else gives Document, and that Document is the default when no setting is saved.